Three labels on the trading and balance-sheet form have names that are meaningless strings of letters. One holds the Indirect_Expenses total, one holds capital with profit/loss, and one probably holds closing stock. Anyone reading the calculation code, the reset code, the export of the balance sheet, or the tests that look these controls up by name cannot tell what any of these labels holds. I want these three labels to have descriptive names everywhere they are used, including the tests. The form's behaviour and displayed figures must stay exactly the same.

Right now the form declares three labels whose identifiers are unclear strings: sniifiloiolobhopsoposereccbalbhwiyim, sniifiqiklsdfafafaffewehtqqerwiyim and sniifiqiybnlkbadfferweqhwiyim. Their roles can only be worked out from context. The first sits at (200, 264) beside caption44, which reads "Indirect_Expenses". It is also what the test comment lists in the Indirect_Expenses position. The second sits at (754, 114) beside caption51, "Capital with Profit/Loss", and it feeds the AMOUNT column of that row when the balance sheet is written into the data table. The third is zeroed during reset near the closing-stock figures, so it is probably the closing-stock label. Every reader has to rediscover this each time.

The fix I want is a plain rename to indirectExpensesLabel, capitalWithProfitLossLabel and closingStockLabel. There is a gentler option: leave the fields alone and add comments next to each use. That would not work well. The names appear in the designer declarations, in the layout block, in several reset sections, in the indirect-expense calculation, in the caption17 sum, in the capital-with-profit branch keyed on caption07, in the export row, and in the tests. A comment in one place leaves all the others unreadable. Renaming the identifier fixes every reader at once.

The important detail is that the tests do not reference the fields directly. Helpers like Texts and Text find controls by the string Name. So the designer's Name assignment has to change together with the field, and the two must match. In the designer, each label's Name property is set to the old string. If I rename the field but leave that string alone, the code compiles but every test lookup by the new name fails. If I rename the string but not the field, the old test strings stop finding the controls while the code still reads badly. So I update the field declaration, the constructor line, the region comment, the Name string and each property assignment in the layout block. Then I update the test strings to the same new names.

In the logic, the rename has to reach every use. Some reset blocks set the same label more than once, and closingStockLabel is zeroed in two separate reset sections. I update each occurrence rather than tidy them up, because this work changes names only. The arithmetic in the indirect-expense and caption17 expressions stays exactly as it is, with the same format strings. So does the export line that pairs caption51 with the capital figure. Only the identifier changes.

The tests should fix the new names to the same values they held before. In the profit scenario, the indirect-expense label shows "400.00" and the capital label shows "6230.00". After the sale is stored and the view refreshes, the capital label reads "6730.00". The direct-expense test expects "300.00" and "51900.00". The gross-loss test expects "4400.00" on the capital label. Every expected array keeps its order and values; only the name passed to the lookup changes. That confirms the rename altered nothing a user can see.

No test looks up closingStockLabel by name, so the compiler is the main check for that one. Before finishing, I will still search the whole project for each old string, in case another form or helper builds a name dynamically.